The shared average-and-standard-deviation helper now also reports how many values it saw, so the like-aboutness analyser's dispersion calculation no longer matches its result. It needs to adapt, so the analyser builds again and still gets the right mean and deviation.

CalculateAverageAndDispersion in the like-aboutness analyser splits the result of MathOperations.AverageAndStandardDeviation into two variables. It reads the first as the mean, oddly named dsRawSum, and the second as the standard deviation. The helper now returns three elements, with the count first, so a two-way split no longer fits. Worse, a careless fix that keeps the old positions would put the count into the mean and the mean into the deviation. I add a discard for the leading count and keep the mean and deviation in their own slots. The like-mindedness analyser needs the same adjustment. Other callers of the helper probably need a look as well.

I could use the returned count in place of the later re-enumeration that the ReSharper suppression hints at. That would change the method's behaviour, not just adapt it, so I leave it for separate work. I also keep the dsRawSum name and only fix the comment so it says the value is the average. A test should feed a known sequence through the method and check that the average and dispersion match hand-computed figures. That guards against the elements being shifted by one.